When the server refuses a queued oil-price save, that price stays in the local price book, and the counter keeps selling at a price the server rejected. A refused save should drop out of the local book, unless a later save has already replaced it, so local oil responses stop showing the rejected price.

Today, when a queued command comes back refused, the code records the failure with the payload and RetryCount + 1, and then does nothing more. For save_oil_pricing_rule that leaves the optimistic rule in the local oil pricing book, so quotes keep using it. My plan is to match the command type case-insensitively and read syncEventId from the payload. Then I load the book for SnapshotScopeKey() and find the saved rule whose EventId matches. If none matches, a later save has probably replaced it already, and I leave the book untouched. Matching on event id, rather than on the item or product, is what keeps a newer save from being rolled back by mistake.

If a rule does match, I call RollbackRejectedAsync with null as the third argument. I only invalidate the local oil responses when that call returns true, so cached answers are refreshed only when something actually changed. The rollback should run only when OilPricingBook() returns a book. A test should cover three cases: a rejection with the matching event id removes the rule and invalidates; a rejection after a newer save leaves the newer rule and its cache alone; other command types are not affected.